When a room outline has an extra, nearly straight vertex on one of its edges, the cold-wall marks in the underfloor-heating environment feature land on the wrong edges. A room like that should give the same cold-wall marks as the plain rectangular room, so the model sees the room's real walls and not a side effect of how the outline happens to be drawn.

The environment feature carries cold walls as negative lengths on the shape part, one entry per outline edge. My reading is that it walks the room's `Outline.Vertices` as they are. A vertex that only slightly bends a straight wall then splits that wall into two edges, and every later edge moves one slot. The cold-wall marks probably follow edge order or index, so they end up on the wrong edges, or one wall gets marked twice. The fix I want merges a nearly straight vertex into its edge before the shape part and the cold-wall mapping are built. I prefer that to matching cold walls to edges by geometry, because it also keeps the shape part itself the same as the plain room's and gives the model one clean wall.

The tolerance needs care. The test moves the inserted vertex 100 units off the wall line, at mid-depth, so the straightness check has to accept that for a room of this `Width` and `Depth`. A real corner must still stay, or rooms that are truly L-shaped would collapse. Where the cold-wall lookup uses edge indices, it has to use the merged indices too. The test builds a `RoomFixture.OneRoom` room, inserts a vertex at index 2 of the outline and runs `UnderFloorHeatingDomainExtension.InitializeParameter`. It then checks that the sign pattern of the first 100 feature values matches the room from `Initialize(..., coldWalls: 2)`.